The data-access context misbehaves in several everyday situations. Running the same query object twice corrupts its table names. A query whose first field is only a filter produces a column list that starts with a comma. Filters use "?" placeholders, which the SqlClient provider does not bind. Rolling back closes the connection out from under the caller. Procedures that report errors through P_RETORNO leak open connections. execStoredProcedure hides failures and can close a connection the caller still owns. I want queries, transactions and procedure calls to behave predictably, so callers can nest open/close and get real errors.

The query builder rewrites each table name in place with Replace(".", ".."), so the tabela objects in the dbquery are mutated. If the same query is executed a second time, "a..b" becomes "a....b". I want the rewrite to be idempotent. The simplest way is to collapse any existing ".." back to "." before doubling. The later lookups already call tab.nome.Replace("..", "."), so they keep working either way. The column list has a similar problem. vsDes becomes "," after every field, even when that field added nothing to sCampos. A query that starts with a filter-only field then emits ",item.nome". Setting the separator only once sCampos is non-empty fixes this. The test should add the filter before Campo_Add to pin it down.

The filter placeholders are plain "?". Each parameter copied from CMtemp into CM is also renamed to "?". That is OLE DB positional syntax, and this command uses SqlDbType, so the names need to be real named parameters. I will build them from the nroparam counter: "@p" + nroparam for single values, and "_1"/"_2" suffixes for the two ends of an entre filter. Each fragment of the WHERE text must reference the same name given to the matching parameter. The like, em and generic operator branches use the plain name. The entre branch with both values uses both suffixes. When only one end is present, the equality has to point at whichever suffix actually got added, which is _2 in one case and _1 in the other. Getting one of those crossed would silently bind the wrong value, so a test should cover each single-ended entre.

Transactions currently call CN.Open() directly and force nrConnection = 1. Rollback also calls CN.Close(). This bypasses the open/close reference counting that OpenConection and CloseConection probably maintain. A caller who opened the connection first finds it closed, or finds the count reset, after a rollback. I will have BeginTransaction go through OpenConection, drop the nrConnection assignments, and stop closing in Rollback. The catch is that callers now own one extra close. The tests have to open explicitly where they rely on it, and call CloseConection once more after commit or rollback. They should also assert that a query still runs after RollbackTransaction on the same context.

execStoredProcedure swallows every exception through a no-op GetBaseException() and always closes CN in finally. If the connection is already open, CN.Open() throws. The error disappears, and the finally block then closes the caller's connection. I will rethrow and track a bFecha flag so the method only closes what it opened. The test should open the context, expect execStoredProcedure to throw, and then confirm a query still works.

In the procedure helpers, P_RETORNO is added with ParameterDirection.ReturnValue as a VarChar(200). A return value is an integer status, so the procedures probably declare it as an output argument; I am switching it to Output. When rtn lacks "RET", the code throws, but it never closes the connection it opened. I will close it first when bFecha is set, using CloseConection in one helper and CN.Close in the other to match how each one opened. I should check that each helper's open and close pair up. I also want a transactional procedure call, ExecuteProcedureDTtrans, exercised inside Begin/Commit.

Finally, the XML reader in the XML query path stays open when CNSQL.Close() runs. I will close sDR explicitly first. The sibling class in ralvelin.com.conexao carries the same transaction, naming, P_RETORNO and reader issues, so it needs the matching changes.